In the designer, deleting a ViewBarPage that is not the currently selected page fails. That page has no parent control, so the removal handler's parent check throws a null reference. Any page in a ViewBar's collection should be deletable, whether or not it is selected, while other ViewBars' designers keep ignoring pages that are not theirs.

The designer's c_ComponentRemoving handler runs for every component removed from the design surface. It decides whether a ViewBarPage belongs to this bar by walking Parent.Parent and comparing the result to bar. That assumes every page sits in the control tree. The comment I am writing records that an unselected page has no parent, so Parent is null for it and the chained access throws. Those pages can never be deleted in the designer.

Asking bar.Pages whether it contains the page settles ownership directly and does not depend on which page is shown. It still keeps other ViewBars' designers from reacting, because their collections will not hold the page. A null check on Parent would stop the exception, but unselected pages would then be skipped and never removed from Pages. A test should delete both a selected and an unselected page and check that each leaves Pages, and that a page from a second bar is left alone.